ProfileCommon still carries leftovers that nothing appears to use: a private helper that builds a settings context from the user name and authentication state, and an anonymous-access flag stamped on every dynamically created string property. They clutter the class, so they should go without changing how profiles load or save.

Each dynamically added string property gets a SettingsProperty with an empty SettingsAttributeDictionary, and then the code writes "AllowAnonymous" = false into it before adding it to settings. Separately, ProviderContext assembles a SettingsContext with "UserName" and "IsAuthenticated" (the inverse of IsAnonymous). Since the method is private, any caller would have to be in this class. Before dropping it I confirm that nothing here calls it, and that values are reached through the private Values collection instead. If no caller exists, deleting it changes nothing at runtime.

The attribute needs more care, because its reader could sit in ProfileBase or in a provider rather than in this class. I still need to check whether any path, including base-class setters used for anonymous users, reads that key and relies on it being present. If nothing does, the property simply keeps an empty attribute dictionary. A test should create a profile, add a property, then set and read it back for both an authenticated and an anonymous user, and confirm the behaviour is the same as before.